Reading a damaged or unusual BKF backup can fail or run out of memory when a DBLK has a large or corrupt stream that is neither file data nor padding. That stream gets buffered whole. Only the name streams need their bytes kept, so loading should not depend on the other streams.

Right now the NTBackupDataStream constructor reads the header and then skips the payload only for STAN and SPAD. Every other stream ID is read in full with Reader.ReadBytes((int)length). In a corrupt file, a garbage header or an unfamiliar stream type can hold a huge length, and the (int) cast can also wrap it. The result is a giant allocation, an exception, or a read past the end that throws the parser off. As far as I can tell, the readers only look at Data for PNAM and FNAM, to get path and file names when the name is kept in a stream. So I'll turn the rule around: keep the bytes for those two IDs and seek past everything else. That is better than adding more IDs to a skip list that never ends.

SkipPadding still runs afterwards in both branches. Data stays null for skipped streams, so I should still check that no code reads Data for another ID. The doc comment needs updating to say which streams keep their data. A test should build a block whose name sits in a PNAM or FNAM stream and check the recovered name. It should also add a stream of some other type with a large length and check that parsing moves past it without buffering it.